The vehicle list and the vehicle history list mark each vehicle with a status style: default/unknown, engine stopped, engine running, SOS, and a catch-all "other warning" used for fuel or high-speed alerts. These style names do not match the words used for vehicle statuses elsewhere, including the new status filter (stop, speed over, SOS, GPS lost and so on). Please align the style names with that status vocabulary so a style and its matching filter option are easy to pair. Which style a vehicle gets, and in what priority order, must stay the same in both lists.

Two methods in this model assign `c.Css` from vehicle flags. One also sets status text from resources. Both use the same priority chain. They start from `StatusStyles.Default`. Default also covers no `IsDf`, `IsPd`, and a timestamp older than ten minutes, the loss-of-signal case. Otherwise `IsSt` gets `EngineStop`, `IsSo` gets `Sos`, and everything else gets `EngineRun`. Finally, `IsSs || IsTh` overrides that with `OtherWarning`. In the first method the `IsSo` check sits inside the running branch; in the second it is a sibling `else if`. The outcome is the same because both sit after the `IsSt` test.

The problem is only naming. The status filter is built from `TransportStatuses` members such as `Stop`, `SpeedOver`, `SOS` and `GpsLost`, while the style names say `EngineStop`, `Sos` and `OtherWarning`. Anyone tying a filter choice to a row's look has to translate between two vocabularies. I will rename the style members to match: `Undefined`, `Stop`, `Run`, `SOS` and `SpeedOver`. I could add aliases beside the old names, but that leaves two names for one style, so a plain rename is cleaner.

I must keep behaviour identical. Every branch keeps its condition and order, and only the member on the right-hand side changes. One thing to note: the last override fires for `IsSs` as well as `IsTh`. The Vietnamese comment covers both the out-of-fuel and the high-speed warnings, so naming it `SpeedOver` slightly under-describes the fuel case. I am keeping the condition as it is and accepting that the name follows the dominant meaning. Similarly, `Undefined` still covers disabled, pending and signal-lost vehicles alike.

Outside this file, the `StatusStyles` definition itself has to be renamed. Every other reference to the old members, in controllers, views or scripts, also has to move with it, and the compiler will catch C# references. If the members carry CSS class strings, I still need to check whether their values change too. If they do, the stylesheet and any JavaScript that compares against those class names must follow. Otherwise rows could silently lose their colouring without any build error.

A test should cover each flag combination for both methods and assert the resulting style. The cases are: not `IsDf`; `IsPd`; a stale timestamp; `IsSt`; `IsSo` while running; plain running; and `IsSs` or `IsTh` overriding stop, run or SOS. The test should also confirm that both methods agree for the same input. It should check that the loss-of-signal and engine texts in the first method are unchanged.